Some local names in the tutorial stage state class are poorly chosen. The restart-point setter takes a parameter called just `a`. A local variable holding the round obstacles object is PascalCase, as if it were a type. The platformer camera local is misspelled "platfomerCamera". These make the code harder to read and search. Rename them to clear, correctly spelled, camelCase names without changing any behaviour.

The class has three naming problems, and each is confined to one method. First, SetRestartPoint(GameObject a) assigns its parameter straight to m_overrideRespawnPoint, so the parameter can simply be called respawnPoint. Second, in the post-load section the result of GameObject.Find("RoundObstacles") is stored in a local named RoundObstacles and then passed to water.PostLoad for each Water found. A PascalCase local looks like a type or a property, so it should be roundObstacles. Third, in the m_ending branch the PlatformerCamera fetched from Camera.main is held in "platfomerCamera". That is a typo, and it also defeats a search for "platformer". I'll fix all three.

Every name is local to its method, so nothing outside needs to change. A caller that passes the argument to SetRestartPoint by name would need a look, but this is probably positional usage. I'm leaving the earlier call to GameObject.Find("RoundObstacles") as it is, even though it is duplicated; reusing that lookup would be a behaviour-adjacent refactor beyond a rename. Behaviour should be identical: the same object is stored, the same water objects get PostLoad, and the camera animation is stopped and the component disabled exactly as before. No new test is needed beyond confirming that the project still compiles and the tutorial's end sequence and respawn work as before.